When Home Assistant asks one of our lights to flash, nothing useful happens. HA sends the flash as a number of seconds (the light's short or long flash time), but the bridge treats it as text and looks for "long". Short and long flashes from HA should both blink the LEDs, and a long one should blink longer.

Right now CommandRouter expects HaLightCommand.Flash to be a string. It starts a pulse effect whenever that string is non-empty, using 4 cycles for "long" (compared case-insensitively) and 2 for anything else. Home Assistant's JSON schema sends "flash" as a number of seconds, taken from the flash_time_short and flash_time_long values in the light's discovery config. So the command model doesn't fit the real payload. Flash becomes an int?, and the light config announces FlashTimeShort and FlashTimeLong so HA knows which values to send.

In the router the check becomes "Flash is not null". A long flash is recognised by equality with a shared constant, HaLightConfig.FlashSecondsLong, rather than a bare 10, so the value in the config and the value the router tests for cannot drift apart. Any other number, including the short value or something unexpected, still gives 2 pulses.

An alternative is a threshold, such as "at least the long time". I'm choosing equality because HA only ever sends one of the two advertised values.

Tests should pin down three cases: a payload of "flash": 10 runs 4 pulses, "flash": 2 runs 2 pulses, and a command with no flash key skips this branch. The deserialisation of a numeric flash field is probably worth checking too.